When the application runs on a system whose directory separator is not a backslash, such as Linux or macOS under .NET, startup works out the wrong folders. The executable's folder is found by searching for a backslash, and the data, sound, temp, debug, vehicle photo, PDF and imaging folders are built from backslash-separated constants. The result is paths that don't exist or are treated as odd file names. The same code should produce correct folder paths on every platform and leave Windows behaviour unchanged.

In the normal (non-dev) branch, ExePath is cut down to its folder by taking everything up to the last backslash, keeping the separator. DataPath, SoundPath, TmpPath and DebugPath are then built by plain concatenation of the constants DATA_PATH, SOUND_PATH, TMP_PATH and DEBUG_PATH. After the branch, VehPhotoPicFolder, PDFFolder and ImagingFolder hang off DataPath the same way. On a Unix-like system the executable path has forward slashes, so LastIndexOf(@"\") probably returns -1. Substring(0, 0) then gives an empty ExePath, and every derived path becomes relative, with literal backslashes inside the folder names.

I'll search for Path.DirectorySeparatorChar instead of a hard-coded backslash. At each concatenation I'll replace the backslashes in the constant with that character. I'm choosing this over rewriting the constants or moving everything to Path.Combine. The constants keep their trailing separators, and the code relies on that when it appends one folder to another (TmpPath onto DataPath, for example). Path.Combine would change that contract, and I'd need to check that the constants are never used raw elsewhere. On Windows DirectorySeparatorChar is a backslash, so the replace does nothing and the search finds the same index as before, so Windows behaviour should be identical. One edge case I'm leaving alone: a Windows path given with forward slashes would now miss, as it did before. The dev branch sets its paths separately. I still need to check whether it has the same backslash problem, and whether other code joins paths with literal backslashes. HelpURLRoot is a URL and must not be touched.

A test should check two things. On Windows, a location like C:\rw5\rw5.exe should still give C:\rw5\ plus the data and temp folders as before. On a Unix-style path, ExePath should keep the real directory, and no derived folder should contain a backslash.